The mystery box menu class has several field and local variable names that describe something other than what they hold. Fields named "time since start" and "time since last bought" actually store timestamps. The field named for the last completion time is really set when a wait begins. Locals with names like `characterNameOf` and `removeObject` obscure what they contain. Anyone reading the timing or reward code is easily misled into wrong arithmetic. The names should be made accurate so the code reads correctly, with no change in behaviour.

The mystery box menu tracks several moments with `Time.time`. In `Start`, `timeSinceStart` and `timeSinceLastBought` are both set to `Time.time`. The purchase path later computes `Time.time - timeSinceLastBought`, checks it against 43200, and folds it into `averageTimeBought`. The values stored are points in time, not durations, so a name beginning "timeSince" makes the subtraction look like a double subtraction. `lastCompleteTime` has the same problem. It is assigned in `StartWait`, together with `completeTime` and `isWaitingForComplete`. The update loop then measures elapsed time from it: the 1.9f and 2.5f sound thresholds, and the `completeTime` fallback that stops the audio and plays the sparkle. It marks when waiting started, not when anything completed.

I plan to rename by meaning. `timeSinceStart` becomes `startTime`, `timeSinceLastBought` becomes `lastBoughtTime`, and `lastCompleteTime` becomes `waitStartTime`. I'll keep `completeTime`, because it really is the wait duration passed into `StartWait`. I'm choosing renames over turning these into true durations, for example by storing elapsed seconds and accumulating them. That would change the logic and add per-frame bookkeeping, while the timestamp-and-subtract pattern is already correct and only badly labelled.

Two locals also need attention. In the reward label code, `characterNameOf` holds the `Name` from `GetCharacterDataForPrefab`, so `characterName` says it plainly. In the loop that prunes already-unlocked characters from the common pool, `removeObject` is actually the index into `characterTypes`, computed as the sheet ID minus one. `characterArrayIndex` matches the name the label code already uses for the same idea. `tempMenuCostume` becomes `menuCostume`, since "temp" adds nothing. These locals live only inside their own blocks. I need to make sure `characterArrayIndex` doesn't collide with an existing variable in that method's scope. If one is already declared in an enclosing scope there, C# will reject the redeclaration, and I'd have to pick a different name.

Every reference has to move with each rename. For `waitStartTime`, that means the two sound-threshold checks, the `completeTime` fallback, and the assignment in `StartWait`. For `lastBoughtTime`, it means the initialisation in `Start`, the 43200 comparison, the average update, and the reassignment after purchase. For the locals, it means the two `collectableLabel.text` assignments and the `IsCharacterLocked` call. `startTime` looks write-only in the visible code, and it is private. I'll search the class to confirm no other use is missed. The type is one point to check: `lastCompleteTime` is a `double` and `completeTime` is a `float`. I'll keep the `double` on `waitStartTime` rather than quietly changing its precision, because a refactor should not alter arithmetic.

All of these fields are private, so no other class can reference them by name. If they were public or serialized, a rename could drop values set in the inspector. Being private, they carry no serialized data, so that risk does not apply here. `mysteryAudio`, `mysterySheet` and the other public fields stay untouched.

Since this is a pure rename, the test is that behaviour is unchanged. The sparkle and audio should still trigger at the same offsets after `StartWait`. The fallback should still fire once `completeTime` passes. `averageTimeBought` should still update only for gaps under 43200 seconds. The unlock label text should read exactly as before. Already-unlocked characters should still be removed from the common pool. A clean compile plus one run through buying a box, in both the single and the double-balls flow, covers it.